A few helpers in the DTF class are harder to read than they should be. Load and Load64 copy the text they read into a second variable that serves no purpose before splitting it. CreateDirectory wraps its argument in needless parentheses. A cleanup block disposes the client through a null check and an explicit cast. I want these tidied so the code reads plainly, with no change to what any of the methods return or log.

Load reads the whole file into data, copies it into data1, and splits data1 on c[0]. Load64 decodes base64 into data1, copies that into data2, and splits data2. The copies are plain string reference assignments, so they add nothing. I can split the original variable directly. The comments about only c[0] being the separator and an empty c throwing still hold and should stay. CreateDirectory builds the path as DP+(p) and logs with +(p)+. The parentheses around a single variable change nothing, so I drop them. The marker-file call and FolderExist guard stay as they are.

The finally block currently checks client for null and casts it to IDisposable before calling Dispose. I want a direct client.Dispose(). This only keeps the same behavior if two things are true, and I still need to check both in the surrounding method. First, client is probably assigned before the try, so it can never be null in finally. If it can be null, the direct call throws a NullReferenceException where the old code did nothing, so I either keep the guard or use the null-conditional form. Second, client's declared type has to expose a public Dispose, or the cast is still needed for the code to compile.

Nothing outside these methods should need to change. For tests, I'd check that Load and Load64 return the same arrays as before for a separated input, including the empty entries a doubled separator produces. I'd also check that CreateDirectory still creates the folder plus index.dir only once. Finally, the method with the finally block should release the client on both the success and the exception paths.